Building construction in the forest sometimes skips stages or never finishes, depending on frame rate. During the 60-second build, the scaffolding should advance through its five stages and the finished building, or the building and its terrain, should appear near the end. Right now each step only fires if a frame happens to land in a very narrow time window. On a slow or hitching frame the timer can jump past it, so a stage is skipped or the final placement never happens. Each stage change and the completion should happen exactly once at any frame rate.

In both the buildHere and buildThere branches, Update counts myTimer down by Time.deltaTime and stops once it reaches zero. It then checks windows such as myTimer <= 48.02f and myTimer >= 48. Each window is only 0.02 seconds wide. The stage swaps at 48, 36, 24 and 12 move the next construction object to position1/rotation1 and the previous one to constPos/constRot. The last check, at 1, puts construction5 away and places the finished building (or, in the buildThere branch, instantiates terrainStill with rotation2).

The bug comes from the window width. At 60 fps a frame takes about 0.0167 s off the timer, so a frame usually lands inside a 0.02 s window. Any frame longer than 0.02 s, at 30 fps, during a hitch, or on a slow device, can step the timer from above 48.02 to below 48, and that stage never runs. The comment above the checks even admits it only works "usually". When a middle stage is skipped, two scaffolds can end up visible, or one is left at the plot. When the final window is skipped, the build never completes. A very fast frame rate can also put two frames inside one window and repeat the swap. That repetition is harmless for transform assignments, but the final block instantiates objects, so a repeat would create duplicates.

My fix is to detect the crossing instead of a band. I record the timer before it is decremented, then fire a mark when the previous value was above it and the new value is at or below it. The timer only goes down, so each threshold is crossed on exactly one frame no matter how big deltaTime is. I considered widening the windows or using one-shot flags per stage. Wider windows still fail on a big enough hitch and make repeats more likely. Flags would add five booleans per branch that need resetting. The before/after comparison needs no new state beyond a local, and it keeps the existing structure.

I need to look at the edge cases. If one huge frame crosses several marks, every check in that frame sees the crossing, and they run in order from 48 down to 1 in the same Update. The stages then cascade correctly, each placing the next scaffold before moving the previous one away, and the last one ends the build. Once the timer reaches zero, it is no longer decremented, so prevTimer equals myTimer and no check can fire again. The thresholds stay exactly where they were, and so does the initial 60-second timer that these marks assume.

Both branches share the same bug, so each gets its own prevTimer captured right before its decrement. The comments describing the 0.02-second window also need rewriting so they describe the crossing behaviour, not the band. I'll keep the non-short-circuit & as the code already uses it. On these plain comparisons it behaves the same as &&.

A test should drive Update with controlled deltaTime values. A small step such as 0.016 and a large one such as 0.5 should both run each swap exactly once. A single step that crosses several marks should leave only the expected final objects in place, and the finished building or terrain should be instantiated exactly once. After the timer hits zero, further frames should change nothing.